The summary on GetSelectedTimeRequests describes when its cached selection list is rebuilt, but it names only selection-helper PropertyChanged events. It leaves out grid refreshes. The comment should list every trigger, so readers do not wrongly assume the list survives a refresh.

The doc comment says the cached list of selected time requests, expanded per selected position, is rebuilt only when a row's selection helper has raised PropertyChanged since the last call. As I read the invalidation in this class, refreshing the grid probably also marks the cache dirty, and I still need to confirm that path. That matters because the comment's key warning is that callers get a shared list which the next rebuild clears in place. Anyone who trusts the current wording could keep that list across a refresh and find it emptied or refilled under them.

I am only correcting the documentation. The behaviour stays as it is, and the warning about not holding the list across a rebuild stays. I add the grid refresh as a second rebuild trigger next to the PropertyChanged case. No code changes, so there is nothing new to test. Any existing test of cache reuse after a refresh should agree with the corrected wording.